Screenshots taken at the same clock time in the morning and the afternoon get the same filename, because the timestamp uses a 12-hour clock. A 1 PM capture silently overwrites the 1 AM one from the same day. Each capture should get its own file.

Right now the screenshot routine builds its filename from the data path's Screenshots directory, the version string and DateTime.Now formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, and there is no AM/PM marker, so 01:05:30 and 13:05:30 on the same date produce the identical name. Application.CaptureScreenshot then writes over the earlier file. The comment above the call already admits this.

The smallest fix is to use "HH", the 24-hour hour. The name keeps its fixed width and the same order, so the files sort chronologically. Adding "tt" instead would also make the names unique, but it depends on the culture and gives an awkward suffix. Two captures within the same second can still collide, but that is a separate matter. I'll update the comment to match. A test should check that a 13:xx time renders as "13", not "01".